Selecting the multi-iteration intersection mode does nothing different from single-pass mode. Both cap the iteration count at one, so overlapping geometry gets only one repair pass unless callers override the limit by hand. Multi-iteration mode should allow several passes by default, so the mode behaves as its name promises.

In the IntersectSettings constructor, the switch on Mode assigns DEFAULT_MAX_ITERATION to both Mode.Once and Mode.MultiIterations. That constant is 1, so MultiIterations is just Once under another name. The hybrid test hides this because it builds settings with Mode.Once and then sets MaxIterations = 3 itself. It never checks what the mode gives on its own. I'll give MultiIterations its own default of 5, held in a named constant next to DEFAULT_MAX_ITERATION, rather than reusing DEFAULT_MAX_ITERATION. Once stays at 1. A caller can still override MaxIterations after construction, as the test does now.

The test should build settings with Mode.MultiIterations alone, with no manual MaxIterations. It should then check that overlapping boxes run exactly 5 passes, which is the cap and not an early stop. Boxes that are apart should still take a single pass, because no intersections remain after the first one.